In the hair-colouring step, the handler that stops the scrawl sound at the end of a drag is an anonymous delegate attached to UICamera.onDragEnd and never detached. Each visit to the step adds another copy, and they all stay alive after the scene is destroyed. The drag-end handling should be detached on re-entry and on scene teardown, like the drag handler, so handlers do not pile up or outlive the scene.

Right now HairColor first unsubscribes OnDragColorMoving from UICamera.onDrag and then subscribes it again, so that handler is never doubled. SuperDestroy also removes it. The onDragEnd subscription is different: it is an inline anonymous delegate that checks Common.IsPlaySoundEffect("P003:scrawl") and stops the sound. I cannot unsubscribe a lambda without keeping a reference to it. So every call to HairColor adds one more handler to a static event, and after the scene is torn down those handlers are still attached to it.

The simplest fix is to match the onDrag pattern. I will move the body into a named private method, OnDragColorEnd(GameObject), with the same check-then-stop logic. HairColor will do "-=" before "+=", and SuperDestroy will do "-=". I could store the delegate in a field instead, but a named method is clearer and matches OnDragColorMoving. A test should enter HairColor twice and confirm onDragEnd holds exactly one handler from this scene. It should also destroy the scene and confirm a drag end no longer reaches it.